Converting dry quarts (the "QTD" unit) gives values that are far too small, so any volume given in dry quarts is wrong. It should match the standard dry-quart size. Also, when an out-of-range width is supplied, the fallback should be 3 instead of 2.

The unit conversion turns each input into a base unit through a case per unit code. Gallons multiply by 3.785411784, and the dry-quart case tries to go through cubic inches: 67.200625 cubic inches per dry quart and 231 per gallon. But "QTD" divides the original value by 67.200625 before dividing by 231, which makes the result tiny. The fix is to multiply instead. Then one dry quart becomes 67.200625/231 gallons, which is about 1.101 of the same base unit that gallons convert to. A test should check that one QTD converts to roughly that value, and that it scales linearly.

Separately, two methods clamp `width`. When it is below 2 or above 5, they currently fall back to 2, and I want the fallback to be 3 in both places. The accepted range stays 2 to 5, so only invalid inputs are affected. Tests should pass, say, 1 and 6 and confirm the result matches an explicit width of 3. Any caller or documentation that relies on the old default of 2 probably needs a look.